When the selected serial port has a name like "/dev/ttyUSB12" instead of "COM12", starting a download fails because the port number cannot be parsed. Starting should work with either naming style and hand the trailing port number, here 12, to the flash library.

Today the start handler sets fl7.ComPort by taking the selected item from comboBox_COMPort, dropping its first three characters and passing the rest to Convert.ToUInt32. That only works for names that begin with "COM". For "/dev/ttyUSB12", Remove(0,3) leaves "v/ttyUSB12", and the conversion throws before anything is programmed. The baud rate line just above has the same all-digits limit, but its values come from a fixed list, so it can stay as it is.

I could special-case each prefix, but what both naming styles share is that the port number is the run of digits at the end. So I'll take the match of "[0-9]+$" and convert that. If a name has no trailing digits, the match value is empty and Convert.ToUInt32 still throws. That is no worse than today. A test should select "/dev/ttyUSB12", click Start, check that fl7.ComPort is 12, and check that the run finishes without an error code.